The dialog classes have been renamed in the project. The BMA255 form still opens its communication-interface, register-access and copyrights dialogs by their old class names, so the form is out of step with the rest of the project and probably fails to build. The form should open the renamed dialogs.

In this form, the communication-interface menu handler builds a CCommInt_BMA255 and shows it. The register-access handler lazily creates a RegisterAccess_BMA255 when RegisterAccessDlg is null or disposed. The copyrights handler creates a help instance. These dialog classes are being renamed across the project. The field declarations elsewhere in this class already move to cCopyrights and CRegisterAccess_BMA255, and so does the BMA255(CRegisterAccess_BMA255) constructor. Another form's About handler now opens cCopyrights instead of Chelp. The construction sites here have to follow, or the types will not match the fields. The interface dialog becomes CCommInterface_BMI055. That name is unclear for a BMA255 form, but it is the class the project now offers for interface selection.

I only swap the constructed types and keep every surrounding behaviour: the lazy reuse checks, Owner assignment, readout-rate hand-off and BackColor setting. I should still grep for any other uses of help, Chelp, RegisterAccess_BMA255 or CCommInt_BMA255. A build plus opening each of the three menu items is the check that matters.